The comments on the dino start-position constants in Globals say "dinoArray[1]" and "dinoArray[9]". This suggests indexing into an array when the values are actually board positions. That misleads anyone reading the server/client setup. The comments should describe these values as the first dino position on each side.

SERVER_SIDE_DINO_START_POS is 1 and CLIENT_SIDE_DINO_START_POS is 9. The inline comments describe them as "dinoArray[1]" and "dinoArray[9]", as if they were indices into a dino array. Read next to positionArray, they seem to name board positions where each side's dinos begin. The "dinoArray" wording seems to be a leftover phrase: the same style appears in other comments, such as "dinoArray is deleted" in the HP bar code. It confuses a dino with an array of them. I'm rewording it in this pass alongside other naming cleanups, such as the typos hpPostion and tmpNeighborPostList and the lookOppoSite method name.

Only the comment text changes here. The names, values, and behaviour of the constants stay the same, so nothing that reads them needs to change, and there is nothing to test at runtime. I'm not renaming the constants: they are public statics, and callers would have to change with them, which is outside a comment fix. It's still worth a quick check of how the constants are used, to make sure "position 1" and "position 9" match how the code indexes positions.